When a user types something unreadable into one of the prescription boxes (for example "1..5" in a sphere box) and leaves it, the box should go back to the value it had before the entry. Under Mono the box ends up empty instead. The later calculations then have nothing to parse, and the results are lost or wrong. The previous value should come back on every platform.

Right now the Validated handlers for the SPH, CYL, VD and ADD boxes call TextBox.Undo when Utils.DoubleTryParseIntl fails. They rely on Undo to bring back the prior text. On .NET that works. On Mono, Undo after typing over a selected text leaves the box empty, so the boxes no longer keep a parseable value. The Enter handler already selects all of the text, so it is a natural place to record the text as it stood before the entry. I'll keep it in the box's Tag, and on a failed parse each Validated handler will set Text back from Tag. I'd rather do this than try to work around Undo's behaviour, which differs by platform. The CYL and ADD branches still clear their labels as before.

The test needs to go through real keystrokes, not a Text assignment. So it focuses the sphere box, sends WM_CHAR messages through WndProc for "1..5", and confirms the text really reads "1..5". Then it moves focus to the calculate button, recalculates, and checks that the sphere box is back to "-1.00". It also checks that the IRP and DRP labels show "+0.33" and "1.50", the values computed from the restored entry.